The Maui prof's ID is hard-coded as the literal 423 in two places in this file. Anyone reading the code cannot tell what the number means, and a future ID change could update one place and miss the other. Both lookups should refer to the same named value.

Two methods here look up the Maui prof through save.PlayerStaff.GetProf(423). One then returns early if the prof is null or already Introduced. The other returns early if it is null or BlockSpawn is set, and only its comment tells you 423 means Maui. This is a readability and maintenance fix, not a behaviour fix. I'm moving the ID into a named constant, MAUI_PROF_ID, on GameConstants, which probably already holds other shared game values, so any other code that needs Maui can use the same name. A private const in this class would be narrower, but it would not help other places that may also hard-code 423. I still need to search the project for other 423 literals that refer to this prof.

The constant has to equal 423 exactly, or both checks would quietly find the wrong prof or none at all. Behaviour must stay identical. The null, Introduced and BlockSpawn early returns do not change. A small test that checks the constant is 423 and that GetProf returns the Maui entry would lock that in.